The foundation concrete and formwork takeoff overcounts. Where two footings (or a footing and a mat slab) overlap in plan, the shared area is counted once for each piece, so the concrete volume is too high. The formwork also includes the sides that lie inside the overlap, where no formwork is needed. Openings in a mat slab are ignored, so their concrete is counted and their edges get no formwork. The quantities should follow the real joined shape at each level: overlaps counted once, slab openings removed, and formwork measured only around the joined outline and the opening edges. This matters because these figures go straight into cost estimates.

Today `TemelBetonKalipMetraji` walks the level ranges between consecutive `ZOnem` values. For each piece standing through a range, it adds `Alan(t.Cevre())` times the range height to `TemelHacim`. If the piece has `KalipVar`, it also adds `Cevresi(t.Cevre())` times the height to `TemelKalip`. Each piece is measured on its own. Two overlapping footings therefore contribute their common area twice, and their inner edges count as formwork. `TemKarsBilPoligon` keeps only the outer outline of a mat slab, so openings never reach the calculation at all.

Measuring pieces one at a time cannot fix this. I could subtract pairwise overlaps, but that breaks when three pieces meet, and it says nothing useful about perimeter. The code already has `AlanKesisim`, which is built on the Clipper library and returns joined outlines with an area and a perimeter each. I'll feed it every piece active in the range at once, through a small helper that fills `AlanKesisim.dlist` and runs `Calistir`. The volume for a range is the sum of the result areas divided by 1e6, since `AlanKesisim` scales areas by 1000 × 1000, times the height. The formwork for a range is the summed `SonucCevre` of a second join, made only from the pieces flagged `KalipVar`, times the height. `Cevresi` is no longer needed. `Alan` keeps working, but it becomes the absolute value of a new signed shoelace area. I need the sign to orient outlines.

Orientation is the crux. Each outer outline must run anticlockwise and each opening clockwise, so that the opening subtracts. I'll flip any loop whose signed area has the wrong sign. I'll flip with `Enumerable.Reverse` into a new list, so nothing returned by `Cevre()` or stored in `Delikler` is reversed in place. On the `AlanKesisim` side, the result area must stop being negated. Results with negative area, which are holes, must now be kept, so the condition becomes non-zero instead of positive. Holes also add their perimeter, which is right because an opening's edges do take formwork. That sign change could affect other callers of `AlanKesisim`, so those still need a look. `dlist` is static and shared, so the helper must set it immediately before each run. I also need to check what `Calistir` returns for an empty list, since some ranges may have no formwork pieces.

`TemKarsBilPoligon` has to gain the slab openings. I'll read `radye.Holes`, guarding against null, keep X and Y only, and store them in an internal `Delikler` list that the helper concatenates after the outer outline. The `IntPoint` conversions move into `AlanKesisim` itself.

The tests should pin down both effects. First, two 0.6 m footings, 2×3 m and 2×2 m, overlapping by 1 m², should give 5.4 m³ of concrete and 7.8 m² of formwork around the joined outline. Second, a 4×4 m, 0.5 m slab with a 1×1 m opening should give 7.5 m³ and 10 m², with the opening's edges counted. The existing single-footing expectations must still hold.